Several names in the version plug-in misdescribe what they hold, which makes the code hard to review. The extended status parser is the worst case. The array called "zoneStatus" actually fills the zone reception bar, and a "temporary" array is what becomes the zone status. Elsewhere, a compatibility flag is named after one specific config version, a colon position is called a semicolon, an XML node is called a document, and English is picked by a bare index. I'd like these cleaned up so the names match their meaning, with no change in behaviour.

ParseStatusExtended currently builds two uint arrays of 30 entries. The one named temporaryZoneStatus is parsed from the two hex characters at offset 22 + i*6. It drives the bypass bitmap through bit 0x02 and is stored in m_ZoneStatus. The one named zoneStatus is parsed from offset 24 + i*6 and stored in m_ZoneReceptionBar. The output is right, but the names are crossed. Anyone reading the loop would think the zone status comes from offset 24, and that is exactly the kind of confusion that leads someone to "fix" the wrong thing. I want the offset-22 array to be the zone status and the offset-24 array to be named for the reception bar, so each field of the result reads as a direct match.

The important constraint is that nothing the parser returns may change. I'll keep every offset as it is: 2 for arming state, 4 through 16 for the time fields, 18 and 20 for system status and GSM bar, and 22, 24 and 26 per zone. I'll also keep the 0x02 bypass test and the loop bound of 30. The catch block that swallows parse errors stays as well, so a short buffer still leaves trailing entries at zero, just as today. I'll rename the encoder from rv to ascii and the result from rslt to result. These are purely local, so nothing outside the method is affected.

The other renames follow the same idea. In the attribute setter, the value returned by SelectSingleNode is a node, not a document. In initPluginAndCheckCompatibility, the flag is true whenever the version matches getConfigXmlVersion(), so naming it after 2800 is wrong the moment that version differs. A general compatibility name fits the method name. In the version text reader, iSemi holds the result of IndexOf(':'), which is a colon, so I'll call it colonIndex. getSystemEncoding can return Languages.getIsoName(SystemLanguage) directly, because the temporary variable adds nothing.

The one spot that isn't a pure rename is the English fallback. It indexes Languages.LongNames with a literal 0 and a comment saying EN. I'd rather index with (int)Languages.LanguagesNumbers.English, so the intent is in the code rather than in a comment. That only preserves behaviour if English is actually the zero member of that enum and LongNames is ordered the same way. I need to check the Languages definition before relying on it. If the ordering differs, I have to stop, because the fallback language would silently change.

I considered leaving the ParseStatusExtended arrays alone and just adding comments. But the field assignments are where a reader checks correctness, and a comment next to a misleading name still leaves the name lying. Renaming both arrays together keeps the line count the same and makes the mapping from offset to field self-evident. No callers should need changes, since every renamed identifier is a local variable. The public signatures and the SystemStatusExtData field names all stay the same.

For tests, I'd feed ParseStatusExtended a hand-built ASCII buffer where zone entries carry distinct hex values at offsets 22, 24 and 26 + i*6. The test should assert that the offset-22 values land in m_ZoneStatus, the offset-24 values in m_ZoneReceptionBar and the offset-26 values in m_ZoneReceptionLevel. It should also check that zones with bit 0x02 set appear in m_SystemZoneBypass. A second check should confirm that the language fallback still yields LongNames[0] when no language index is found.